The tuple returned by CheckBuchungenForUStVASecond uses element names (isCheckPassed, error, isUStVASecond) that do not match the names other code uses when it reads the result. Callers need consistent element names so they can read the result by name and build cleanly.

CheckBuchungenForUStVASecond takes a dictionary that maps each BuchungBilanz to its original flag and original booking. It returns a named tuple whose elements are currently isCheckPassed, error and isUStVASecond. Other code that reads this result probably accesses it by element name, and if those names differ from the signature, those reads fail. The simplest fix is to rename the tuple elements to bChecked, errMsg and bUstVAGuid. That matches the naming the callers expect without touching the check logic. Callers that deconstruct the tuple by position are unaffected.

Every caller that still reads the old names has to be updated, and that needs a search across the project. The third name, bUstVAGuid, reads oddly next to the method's purpose. The XML doc comment's returns tag is empty, so it could describe the three elements. A test should call the method and assert on the result through the new element names, so a future rename mismatch fails at compile time.